After an item moves to a new parent in the Gantt plugin, the check that decides whether the old parent's StartDate and PlanedFinish must be refreshed looks up that parent twice and reads clumsily. It should do a single lookup with the same behaviour, making it cheaper and easier to read.

Right now, after notifying the new parent of StartDate and PlanedFinish updates, the code checks OldParentInd. It requires the ID to be non-empty, calls GetItemByID on GanttD to test whether the result is a GroupItem, then calls GetItemByID again to cast it and read ChildCount > 0. That means two lookups for the same ID and a condition that is hard to scan.

I'll fold the type test and the cast into one as-cast with a null-conditional: (GetItemByID(...) as GroupItem)?.ChildCount > 0. When the item is missing or is not a GroupItem, the cast gives null, the lifted comparison of a null int? with 0 is false, and the old parent is skipped, just as before. The OldParentInd != "" guard stays as it is. A test should cover an old parent that is a group with children (it gets refreshed), one with no children, one that is not a group, and one whose ID is not found (none of these three get refreshed).